The market data writer does nothing useful. Applying an active config with a path and a list of symbols creates no output, or at most an empty file, and never records any market data. The date tag is not substituted. The symbol tag covers only the first symbol. Answering Cancel on the "create directory?" prompt does not stop the writer. Re-applying the settings never stops the earlier writers.

What I want: each active config writes the market data of its symbols to the file its path names. `{symbol}` and `{date:FORMAT}` are replaced, with yyyyMMdd as the default format. Symbols whose paths resolve to the same name share one file. Each file starts with the symbols' info and then holds one message per line, in the form the robot connection carries, so the .dat loader can read it back. Applying again replaces the previous writers.

Today `MdWriterManager.ApplyConfigs` computes a path and then discards it. The date branch calls `ReplaceTag`, which returns the path unchanged. It also formats with an empty string, which gives DateTime's general format, and that format would put slashes and colons into a file name. The symbol loop finds the tag once, replaces it with `path.Replace`, and then skips every later symbol because the tag is gone. No `MdWriter` is ever created, and `_writers` is never cleared. On the writer side, `ApplyConfig` treats the file path itself as a directory. It builds `DirectorySecurity(path, ...)`, which reads the security of the very path that is missing. On Cancel it only flips `Active` and still opens the `StreamWriter`. It subscribes to nothing and writes nothing. `GetTagIndexAndParameters` exists but returns "date:yyyyMMdd" rather than "yyyyMMdd", so nothing could have used it as it stands.

I want the tags to be written in braces, `{date:FORMAT}` and `{symbol}`, to match the window's label. So `ReplaceTag` must cut from the '{' to the matching '}' when the tag is braced. It falls back to the bare word when the tag is not braced, so older paths still work. I will fix the parameter extraction to start after the ':' and use it for the date, defaulting to yyyyMMdd when it returns null.

Instead of mutating one path per symbol, I compute a path for each symbol from the date-resolved path. I then group the symbols into per-path configs, using a dictionary keyed by path. That way one file per symbol falls out naturally, and a path without `{symbol}` collapses every symbol into a single file instead of opening the same file several times. Each group gets its own `MdWriter`. It is kept only if it stays active, so a Cancel on the directory prompt drops it. Before any of this, `ApplyConfigs` closes and clears the previous writers so that re-applying does not leak subscriptions or file handles. `GetOrCreate` on the dictionary needs a check that such a helper exists in the project.

In the writer, the directory to check is that of the full path. On Cancel I return before opening anything. The file is opened for append with AutoFlush on. For each symbol that `DataManager.GetInfo` knows, I write an `EFSymbolInfoMsg` line first, because that is what the loader reads ahead of the data. Then I hook the robot client's `FixReceiver` snapshot and incremental-refresh events and subscribe Bid, Offer and Trade through the subscription manager. A snapshot is written if its symbol is one of the writer's. An incremental refresh can mix symbols, so the whole message is written if any entry matches. The loader expects messages as carried, and I don't want to split them.

Threading needs care. The connection's encoder works on the sending threads, so the writer keeps its own `FixEncoder` and encodes outside the lock. Writes and `Close` share a lock, and `_writer` is nulled on close, so an event that arrives during shutdown is dropped rather than hitting a closed stream. `Close` unhooks the events and unsubscribes only the non-null subscriptions, because symbols unknown to the feed come back as null. I should check that `Close` is harmless on a writer that returned early. Writers are closed only if they were kept, so it probably is.

Tests should pin down several things. `ReplaceTag` must handle braced and bare tags. `GetTagIndexAndParameters` must return "yyyyMMdd" for "{date:yyyyMMdd}" and null without a ':'. The date must default to yyyyMMdd. Symbols must group correctly both with and without `{symbol}`. A cancelled directory prompt must create no writer. Re-applying must close the earlier writers. The file's first lines must be symbol info, followed by one encoded message per line.